The player's jump animation is stretched over the full air time, from launch until the player falls back to launch height. It should last only as long as the ascent, so the animation lines up with the rise and reaches its end at the top of the jump.

Right now, when the vertical velocity is positive, the render code resets _elapsedJumpDuration, computes _jumpDuration as -2 * yVelocity divided by the physics world's gravity Y, and sets _jumping. That is 2v/g, the time to rise and come back down to launch height. For v = 11 and g = -20 it gives 1.1 s. The animation should track the rise, so the right span is v/g. I drop the factor of 2 and keep the minus sign, because gravity Y is negative. With the same numbers that gives 0.55 s. The comment needs updating to match. Keeping the computation from the live gravity is better than hard-coding a number, because it stays correct if gravity or jump speed change.

The result stays positive only while gravity Y is negative. Zero gravity would still divide by zero, as it already does. A test should check that v = 11 and g = -20 gives 0.55 s. How the code uses _jumpDuration once the top is reached, and whether the descent then switches to another animation, still needs a look.